When a plugin wrapper is torn down, the native holders behind `Plugin->gc` and `Plugin->gc_event` get deleted, but the GCHandles stored inside them are never released. Those handles stay live and keep the managed objects rooted, so they leak. Cleanup should release the handles and leave the state fields in a state that cannot be freed twice.

In this file's cleanup, when `Plugin` is non-null and `gc_event` or `gc` is non-null, the code calls `Module1.delete` on the holder and does nothing more. Each holder is a small native block whose first slot holds a GCHandle stored as an IntPtr. Deleting the block throws away the only record of the handle without freeing it. The target object stays rooted indefinitely, and the field keeps a dangling pointer. If cleanup runs again, it would delete the same block a second time.

The fix is to read the IntPtr out of each holder before deleting it, rebuild the handle with `GCHandle.FromIntPtr`, call `Free`, and then set the field to `IntPtr.Zero`. The sibling wrappers are getting the matching handle-freeing fix through `PInvokes.FreeGCHandle`. Here I call `GCHandle` directly instead, because the holder layout is simply an IntPtr at offset 0. A test should dispose twice without crashing, and it should confirm the target object becomes collectible after disposal.